Nothing tests moving a shop's offline database onto a server. FrmOfflineToOnline tests the connection, saves the settings the program later starts online with, asks for confirmation, and then replaces the server's tables with the contents of the local SQL CE file. A mistake there can wipe a shop's online data or leave it half copied. I want an end-to-end test that runs this form against the test server the online tests already start. It should check the saved settings and that goods, branches and stores from the local file reach the server intact.

The online tests start a server process and read its "listening on 127.0.0.1:PORT" line. They use the port only inline, to build cSystemLib.strSQLconn. The migration form needs the same address typed into its server box, so I will keep the port in a field of the test class. The connection string is still built from it as before.

The Messages helper is the real obstacle. Today a timer closes every open form and records either its private msgbox_text field or its title. With FrmOfflineToOnline open, that timer would close the form under test. It would also close the DevExpress wait dialog the copy probably shows. The confirmations are DevExpress XtraMessageBoxForm dialogs with Yes and No, and closing one most likely counts as a refusal, so the copy would never run. I will let the caller pass forms to keep and skip WaitDialogForm. For XtraMessageBoxForm, the helper records the label's text and presses the accept button, which should be OK or Yes. It reads the text with a single Label control from the box's Controls; I should confirm that is how the DevExpress box lays out its text. The old path through msgbox_text stays as it is for the project's own message forms.

The handlers and text boxes on the form are private. I will reach them through reflection: one small helper reads a field, another invokes a handler such as btn_ConnectOn_Click with the form and EventArgs.Empty. Finding the buttons and calling PerformClick would also work. But the handler names are what the form's designer wires up, and invoking them directly avoids depending on visibility or enabled state while the form lays itself out.

For the source data, I create a fresh .sdf in the temp folder with SqlCeEngine. Then I run the Data folder's schema.sql and seed.sql, split on GO lines, so the file matches what the program itself makes. The inserted dates are month-first strings, so I switch CurrentCulture to en-US for the test and restore it afterwards. Through DataAccess in offline mode I add one article, Sữa tươi, with a price and discount dates, and swap tblBranch for a single new branch. The copy binds date columns as text to datetime parameters, so a store row with empty dates would not go across. I therefore give tblStore open_date, birthday and dateOfIssue values.

The connection test writes config.ini beside the executable. It may also create a backup directory. I assert that config.ini is absent beforehand so I never delete a real one, and I remember whether backup existed. In a finally block I close the form, delete the ini, remove backup only if the test created it, and restore the culture.

The test should establish four things. First, the connection test answers exactly "Kết nối thành công". Second, afterwards ReadSystem is false and the ini's SERVER and NAMEDB hold the address and "ShopOnline". Third, confirming the copy raises exactly two messages; I put the texts into the assertion message so an unexpected dialog is easy to read. Fourth, in online mode the server has exactly one goods row named Sữa tươi with dis_todate 31 December 2026, the new branch's name, and the seeded supplier N00001 as "Nhà cung cấp chung". That last check shows the seed data came across as well as my own rows.